The inventory voucher forms read their bundle, batch and parameter-detail switches through NewGlobalConstant, and some read them through ConfInventoryIxdatix. Every one of these checks should read GlobalConstant.ConfInventoryVij, so each feature toggle is decided by the same configuration in every form.

In this partial class of frmInventryVch_ReStr, GetBundleDetailsfromLotID and GetParameterDetails each exit early when NewGlobalConstant.ConfInventoryVij.EnableBundle or ParameterDetails is False. Other partial files do the same, and some of them read NewGlobalConstant.ConfInventoryIxdatix instead. That includes the frmConfigInvFormat tree filter and the batch and bundle array loaders. The project is settling on GlobalConstant.ConfInventoryVij as the one source for these flags. Keeping a parallel NewGlobalConstant path risks two objects disagreeing about whether bundles or parameters are enabled. I plan to repoint each guard to GlobalConstant.ConfInventoryVij rather than keep NewGlobalConstant as an alias. The guard logic itself stays the same: with the flag off, OpnItmInfo and BinCode come back untouched.

Other things need attention too. Every remaining reference to NewGlobalConstant has to go, including the ConfInventoryIxdatix ones. I still need to check that GlobalConstant.ConfInventoryVij is populated before these forms load and that it has the EnableBatch, EnableBundle, ParameterDetails, SerialNoWiseDetails and MRPWiseDetails members. A test should cover two cases. With EnableBundle False, GetBundleDetailsfromLotID should leave the lot unchanged. With ParameterDetails False, GetParameterDetails should leave its parameter array unchanged.